In the server's response handling, the queue that temporarily holds each model object's parent is named just `q`. That hides what it is for and makes the detach-and-restore logic harder to follow. The code should read clearly, with behaviour exactly as it is now.

The code casts the untyped response to a CommandResponse of object arrays. For each ModelObject in the payload, it enqueues the node's Parent and sets Parent to null. In a finally block it walks the same OfType sequence again and dequeues each parent back onto its node. The one-letter name `q` tells a reader nothing. The pairing between the two loops works only because both walk the payload in the same order, and a name like `parents` makes it clearer what is held and restored.

I am only renaming the local in its declaration and at its two uses, the Enqueue and the Dequeue. I am leaving the logic alone and not swapping the queue for a dictionary keyed by node, because that would change behaviour, and this is a readability fix. No other code depends on a local variable, so nothing else needs to change. Existing tests should still pass, and a test that parents are restored after the command runs would pin down that behaviour.